Indexing into a namespace entries collection returns something different from enumerating it. The enumerator yields the entry data array (name, flags, and the requested attribute values), but looking up the entry at a given index returns the raw address-space element instead. Clients that mix foreach and indexed access get inconsistent objects and lose attribute values. Indexed access should return exactly the same data as enumeration does at that position, attributes included.

Right now the Current property builds a CNSEntry from m_OpcEnumerator.Current, using m_Filter.Absolut. When AttributeIDs are set, it calls GetItemProperties on m_OpcPosition.Root, puts the values into slot 5, and returns entry.Data. The indexer walks the elements until index equals Index and then returns `current`, which is the bare CElement. That is why the existing test casts entries[i] to CElement and checks Name. Enumeration and indexed access disagree.

I'll move the conversion into a private helper that takes a CElement and returns the data array. Current and the indexer will both call it. This is better than copying the attribute lookup into the indexer, because one code path keeps the two results identical. Inside the helper I must use the element passed in (e.Name), not m_OpcEnumerator.Current. Otherwise the indexer would fetch properties for whatever element the enumerator happens to sit on. The failure path stays as it is: a GetItemProperties exception is traced and slot 5 is left unset, whichever caller triggered it. The test should set AttributeIDs (for example 1 and 2) so the property path is exercised. It should collect the enumerated arrays and assert each one is strictly equivalent to entries[i]. The CElement cast goes away, and probably so does the OpcAddressSpace using in the test.